The constructor parameter for thermodynamic coefficients is misspelled "coeficients" in the glycol liquid classes, such as Etglycol and PropyleneGlycol. The misspelling shows up in IntelliSense and in named-argument calls. It should read "coefficients" everywhere, so the public API is spelled correctly and consistently.

The Etglycol constructor takes a pressure and a TermoDynamicsCoefficient named "coeficients" and passes both straight to the base constructor along with the fixed metadata. PropyleneGlycol does the same. Renaming the parameter to "coefficients" changes nothing at runtime, because the value is only forwarded to base. I leave the type name TermoDynamicsCoefficient as it is. Renaming it would touch far more code, and it is outside this typo fix.

The one visible effect is for callers who use named arguments, such as coeficients: something. Those calls stop compiling, so I still need to search the project for that spelling at call sites and in the other liquid classes. The XML doc comment on the constructor mentions only the pressure, so it needs no edit. No behavioural test is needed beyond a successful build. At most, a test constructs each glycol with a named "coefficients" argument to pin down the spelling.